The metaclass for TIdEchoUDP uses unreadable hashed member names for its parent-class singleton and its two factory overrides. Anyone reading or extending the component cannot tell what these members are for. Readable names are wanted, consistent with the other component metaclasses.

Right now MetaTIdEchoUDP sets FClassParent from a static member of MetaTIdUDPClient with an opaque name. It also overrides two factory methods under another unclear name: one takes no arguments and returns new TIdEchoUDP(), and the other takes a System.ComponentModel.Component owner and returns new TIdEchoUDP(AOwner). The doc comments already say what they do, "unowned" and "owned by AOwner", but the names don't. I'm renaming them to Instance and Create so they say what they are. I'm not adding aliases or wrappers next to the old names, because that would leave two names for the same thing.

These are overrides and a shared static member, so the rename has to happen in the base metaclass and in every subclass at the same time. Otherwise the overrides won't compile. The sibling metaclasses (daytime, echo, IRC, ident and the rest) are being renamed alongside this one, and I still need to check for other callers in the project. A test should check that Create() and Create(owner) still return TIdEchoUDP instances, with the owner passed through. It should also check that FClassParent still resolves to the UDP client metaclass singleton.